Some local variable names in the mod are unclear. In the shop list filling code the Terminal found in the scene is held in a variable called `on`. Elsewhere a NavMesh filter is called `agent`, and a by-ref string type is called `rettype`. Rename them to say what they hold, so the code reads more easily. Behaviour must stay exactly the same.

Right now the shop list filling code looks up the scene's Terminal with FindObjectOfType and stores it in `on`. It returns early when that result or its buyableItemsList is null, and otherwise loops over buyableItemsList. The name `on` tells a reader nothing and reads like an ordinary word, which makes the null check and the loop harder to follow. I am renaming it to `terminal` and updating its three uses. The early return when the list is null or already has items does not change, and neither do the null checks or the filtering comments.

This is a readability pass across files. In the spawn rescue patch the NavMeshQueryFilter is called `agent`, which sounds like a NavMeshAgent, so it becomes `agentFilter` everywhere it is used, including the log strings. The MakeByRefType result becomes `stringByRef`. Nothing about the logic changes. A compile check and the existing behaviour are enough to pin it down, and there are no new edge cases.